Once a player past the support drone tutorial holds more than one drone weapon (their drone gun plus a rocket launcher bought with hc), nothing covers opening each held weapon's page from its slot's store list. We need a test that proves each inventory copy's plate and page show that weapon's own level, power, damage, cooldown, count and xp, and the right equip state. Tapping the launcher's equip button should equip it while the gun stays equipped. Otherwise a page could show the wrong copy's values, or throw, and no test would catch it.

The existing test TheLauncherIsFusedWithASpareDroneGunOnItsScreen starts from InTheMenuPastTheSupportDroneTutorial. It then buys the rocket launcher through Env.play.BuyWeapon for 30 hc. That spend passes the VIP event's first goal, so a VIPEventRewardDialog appears, and the test taps its ButtonClaim until the dialog is gone. Only after that does it work with the launcher. I want a second test that starts from the same state: holding both the drone gun and the launcher, with the reward dialog dismissed.

Copying those three lines into the new test would duplicate a fragile setup sequence, and the dialog in particular is easy to forget. I'll pull them into a helper, InTheMenuHoldingTheLauncher, that returns the ScreensManager, and have the fuse test call it as well. Keeping the VIP note in the helper's comment preserves the explanation of why a dialog shows up.

The new test has to reach a specific copy's page. Plates in a slot's store list carry item ids that end in "_inventory_index_" plus the copy's index. So I'll find the plate with SingleOrDefault on that suffix and wait through TappedToTheSlot until the current screen is a StoreScreen, the manager allows switching, and that plate exists. Waiting on all three avoids clicking during a transition. I'll check the plate's LevelLabelLocalization before clicking, since the plate showing the wrong copy's level is one of the failures I care about. The click is wrapped in Logged, and I assert that no "Exception" appears in the log, because a page that throws can still half-render. The page itself comes from GetCurrentStoreScreenContent cast to StoreScreenContentSupportDroneWeapon. A small Values helper reads power, damage, cooldown, count and xp as non-localized text, so each weapon's expectations fit in one array comparison.

The expectations are as follows. The gun is index 0 with xp 5, level 2 and equipped: values 20, 20, 0.1, 1, 5, with the equipped plate shown and the equip button hidden. The launcher is index 1 at level 1: values 10, 30, 1, 1, 0, with the equip button shown. The launcher is opened from the slot_rocket_launcher slot and the gun from slot_minigun, so each page is reached through its own slot. That is the path where a page could pick up another slot's copy.

Last, I'll tap the launcher's equip button and wait until inventory.IsSupportDroneWeaponEquipped(1) is true. After that, both indices should be equipped, because the drone holds one weapon per slot and equipping the launcher must not unequip the gun. The launcher page should then swap to its equipped plate, with the equip button hidden. The log again must be free of exceptions, and it serves as the assertion message so any failure is readable.

I'll hold only the fuse test's setup in the new helper. Its launcherData lookup and EquipItem call stay as they are.